The script commands "tap", "drag" and "stroke" take their target from a single whitespace-split word. Object paths that contain spaces, such as "UI Root/GameView", therefore can't be addressed, and such steps fail or hit the wrong target. Scripts should be able to name any hierarchy path, spaces included, so tests can drive the real UI scene.

Execute gets the command line already split on spaces into w, and each command reads its path from a fixed slot: tap uses w[1], drag uses w[1] and w[2], and stroke uses w[1] with the duration in w[2]. A path like "UI Root/GameView/optionsButton" spans several words, so it is cut in two. The fix is to treat the words as a sequence of tokens. For tap, the path is the rest of the line after the command word. For stroke, the path is every word between the command and the last word, and the last word is the seconds. Neither needs any lookup.

Drag is ambiguous because two space-bearing paths sit next to each other. I try each split point i from 2 upward and take the first split where SceneKit.Find succeeds on both halves. If no split resolves, I keep w[1] as from and the rest as to, and Point then reports the failure as it does now. That split is also the one that lets point-style arguments through unchanged when they are single words. Taking the first match favors a short source path, and that seems acceptable. Need's minimum word counts stay as they are. A test should run drag between two spaced UI paths, tap on a spaced path, and stroke on a spaced path with a trailing duration.